The hand-written render-tree components in the shared MyComponents area wrap parameter values in redundant casts before passing them to AddComponentParameter. Some use nullable casts like (Size?) or (Origin?), others (object), and the mix is noise that makes the builder code harder to read and review. In the user menu component, the MudMenu anchor origin and the role, active-team and offline-team chips all carry these casts. I want the parameter values passed plainly and consistently across these components. Rendering must not change: same sizes, colours, origins and click behaviour.

In this component the builder opens a MudMenu and sets AnchorOrigin to (Origin?)Origin.BottomLeft. Next to it, TransformOrigin is set to Origin.TopCenter with no cast at all. Further down, three MudChip<string> instances get Size and Color through (Size?) and (Color?) casts. These are the role chip, the chip for an active group member, and the "团队已下线" chip that opens orders on click. None of these casts do anything. AddComponentParameter takes the value as an object. When a Nullable<T> that holds a value is boxed, the runtime produces a boxed T, not a boxed nullable. So the component gets exactly the same object with or without the cast.

Because the result is identical, I'm not looking at a bug fix. This is cleanup for consistency. The TransformOrigin line next to AnchorOrigin already shows the plain form works, and I want every call to look like that one. I also thought about the other way round: adding matching casts everywhere so each value states the parameter's declared type. That would repeat type information the component already declares. It would also break easily if a parameter's nullability changes later, so I'm dropping the casts rather than spreading them. A boxed Origin or Size assigns cleanly to a parameter typed either T or T?, so the parameter declarations don't matter for this.

The same cleanup belongs in the sibling components. The edit form wraps Model, OnValidSubmit, FullWidth, Disabled and the button enums in (object). The product chip casts AlignItems, Variant, Color and a (decimal?) quantity. The layout's dialog provider casts FullWidth and MaxWidth. The action cell casts Permissions. The one to look at most closely is the decimal quantity: removing that cast changes nothing only if Product.Quantity is already decimal or decimal?, and that needs a check. The sequence numbers and attribute names all stay the same, so diffing and re-rendering behave as before.

A test should pin the rendered output and not the source form. With a component test harness, it should check that the menu still anchors bottom-left with a top-centre transform, and that each chip comes out small with the Info, Success or Warning colour for its state. It should also check that the offline chip still triggers OpenOrdersAsync when clicked.